Car's wheel loops no longer match how the wheel index enum marks its upper bound, so the code that paints each wheel and applies the ghost material to each wheel breaks. Every wheel should again get the paint material and, in ghost mode, the ghost material.

Car walks over every wheel in two places. Both loops run from CarWheel.Index.First while the index is below CarWheel.Index.Count. The first sets the paint material on each wheel node's MeshRenderer. The second sets m_ghostMaterial on the renderer of each wheel node's first child. The enum's end marker is probably now called Max rather than Count, so these loops no longer build. I'll switch both bounds to CarWheel.Index.Max and keep the strict less-than comparison and the increment exactly as they are.

The main risk is what Max means. If it is an exclusive sentinel one past the last wheel, the loops behave as before. If it is the last valid index, a strict comparison would skip the final wheel. I need to check the enum before relying on it. Any other uses of Index.Count in the project also need updating. A test should confirm that every wheel, including the last, gets both the paint and the ghost material.